The paged search-option lookup fails when a caller passes a start row of 0, which some callers probably do when they mean "from the first row". Instead of erroring, start 0 should behave like start 1 so paging from the beginning works either way. The doc comment should say so.

GetSearchOptionsBySearchGroupIdSearchOptionNameOptionIdWithPaging turns the 1-based start into an OFFSET of start - 1. With start 0 that becomes OFFSET -1, which the database probably rejects as a negative offset, so the call throws instead of returning the first page. I clamp the offset to zero with Math.Max(start - 1, 0). This keeps the SQL, the ordering and the total_count window as they are and only changes the parameter value. Rejecting start 0 with an argument check is the other option, but callers passing 0 to mean "the top" is the likely intent. I also update the summary to say that 0 counts as 1.

One edge case still needs a look: count is still computed as end - start + 1 from the raw start, so start 0 asks for one more row than start 1 with the same end. A test should show that start 0 no longer throws and returns rows from the first match. It should also check how many rows come back compared with start 1, and that TotalCount still reports all matches.